Exporting test points, sample plans or test results to CSV mangles any non-ASCII text. Accented names and descriptions such as "Crème brûlée bowl" or "Café counter" come out with question marks. The exported files should keep these characters exactly as entered, so users can trust and re-use the data.

The export business code builds each CSV through GenericObjectToCsvMapper and then turns the text into bytes with Encoding.ASCII.GetBytes. That encoder replaces every character outside the ASCII range with '?'. So any accented test point name, description or comment is lost before the bytes reach the file. The comment above the sample plan export already says this. The fix is to encode with Encoding.UTF8 instead. I apply it to every block that still calls Encoding.ASCII: sample plans, test points, test results and the later ones. Fixing only test points would leave the same loss elsewhere. Pure-ASCII content gives the same bytes under UTF-8, so existing plain exports do not change.

The test saves a test point named "Crème brûlée bowl" with description "Café counter" through SaveTestPointDetails. It then runs ExportDataBaseFiles with isTestPointSelected into a fresh temp folder and reads back the single TestPoints file. It asserts that both strings appear whole, wrapped in commas, which shows that each field survives encoding and stays a field of its own.